Pressing H in a scene cycles the alpha build level. If the overseer singleton (RROverseerScript.rrOverseerScript) doesn't exist, for example when a scene is opened directly, the press throws a null reference error. In that case H should quietly do nothing.

Right now the H handler reads RROverseerScript.rrOverseerScript.alphaBuildLevel to check whether it equals 8, and resets it to 1 if so. Otherwise it increments it. Both branches dereference the static rrOverseerScript with no null check. The singleton is probably only set when the overseer object is alive. Testing a scene on its own, or any load where the overseer is missing, therefore throws on the first H press. The exception happens inside this update handler, so code after it in the same call probably never runs.

I'll add a null check on rrOverseerScript to both conditions and leave the wrap-at-8 logic alone. The else branch needs its own guard. Without it, a null overseer fails the first condition, falls through to the increment, and dereferences null anyway. I could wrap the whole block in a single outer null check instead, but guarding each condition keeps the change small.

A test should cover three cases:
- With no overseer, pressing H throws nothing.
- With an overseer at level 8, pressing H sets it to 1.
- At any other level, pressing H increments it.